With fast drawing switched on, the graph still leaves line smoothing and text rendering to whatever the machine's defaults are, so text may still come out smoothed and the picture can differ between computers. Fast mode should reliably draw plain, unsmoothed lines and text.

Right now the drawing routine makes a new bitmap, clears it to PB_Graph.BackColor, and sets SmoothingMode and TextRenderingHint only when Form1.FastDrawing is off. In fast mode it sets neither, so the Graphics object keeps its defaults. As far as I know, the default text hint follows the system's font-smoothing setting. That means fast-mode text can still be antialiased, or ClearType-coloured, depending on the desktop. Fast mode is then not truly fast, and what it looks like is not predictable. The job tests start the program with FastDrawing=-1 and count pixels of an exact colour, so a stable, unblended output matters there too.

I could keep the If block and add an Else branch. Instead I'll assign both properties every time with an If() expression: None and SingleBitPerPixel in fast mode, AntiAlias and AntiAlias otherwise. This states both modes outright and can't leave one unset. Each redraw makes a fresh bitmap, so a setting never carries over when the user toggles the mode. A test should draw in fast mode and check that line and text pixels keep their exact axis colours. It should also confirm that normal mode still smooths.